Many input services, among them exclusion causes, seeds, equipment, soil analyses and reference points, each declare their own LoadData and MergeData methods with the same shape. No common contract covers them, so other code cannot treat these services uniformly for loading and merging entities by filter. Give them one shared contract instead.

Right now IInputExclusionCauseService declares LoadData(ExclusionCauseFilter), which returns BusinessResult<List<ExclusionCause>>, and MergeData(List<ExclusionCause>, ExclusionCauseFilter), which returns BusinessResult. The same pair is repeated across the leaf analysis, seed, secondary object, other supply, irrigation water, reference point, equipment and soil analysis interfaces. Only the entity and filter types differ. I want each of these interfaces to inherit from the generic ILoader<TEntity, TFilter> and IMerger<TEntity, TFilter> and drop its own copies. Callers can then depend on the narrow abstraction. I would rather inherit than keep the local declarations alongside, because duplicate members would only add noise.

This only works if the generic signatures match the current ones exactly: the BusinessResult type, a List of the entity, and the filter parameter. Otherwise the implementing classes break. Where an interface uses a type alias or a fully qualified entity name, the type argument must resolve to that same type. Code that calls these methods through the concrete interfaces should still compile. Implementing classes may need their namespaces and usings checked. A compile-level test, or one that assigns each service to its ILoader and IMerger, would pin this down.